The edit-databoard screen puts some measurement tiles under the wrong device type. Whenever a measurement type is supported by more than one device type, all of its tiles go under the first device type that supports it. The section for the other device type then loses tiles it should show, or gets duplicates. Each tile should appear under the device type it was actually generated for.

GenerateEditTiles builds the list of MeasurementIdentifier values in nested loops. It goes over IOHelper.DeviceTypes, then the channels, then each supported measurement type, so every identifier is created in the context of a specific deviceType. The second pass throws that context away. It looks the device type up again with IOHelper.GetDeviceTypeForMeasurementType(id.Type).FirstOrDefault(). For a measurement type shared by several device types, this always returns the first match. So the identifiers generated for the second device type end up in the first device type's EditDeviceTypeViewModel, and the second device type probably gets no view model for them at all. FirstOrDefault could also yield a default value, which would then be used as a dictionary key.

The cleanest fix is to keep the device type that produced each identifier. I'll record it in a parallel list at the moment the identifier is added, and read it back with a running index in the second loop. That keeps the existing two-pass structure and the dictionary grouping unchanged. The reverse lookup through IOHelper can't be repaired with a better query, because the measurement type alone doesn't tell you which device type the tile came from. Both lists grow together inside the same if-block, so they stay aligned. A test should use two device types that both support the same measurement type and channel. It should check that each device type's view model gets its own tile, and that the total tile count equals the number of generated identifiers.